The state-to-color converter in the maintenance UI returns a Brush for the Magenta (true) case but a plain Color for null or false, so binding targets get mixed types. The light-gray states should render reliably through the same Brush-based binding as the true state.

Today the Convert method hands back Color.FromArgb(255, 223, 228, 232) in two places: when value is null, and in the else branch after the state is worked out. The Magenta branch returns a Brush, and the existing comment admits that the binding target has to accept both types. A property such as Background or Fill expects a Brush. A bare Color probably fails to convert there and leaves the element unpainted, so the gray states can silently go missing.

The clean fix is to wrap the same gray in a SolidColorBrush in both places. Then every path returns one type and the comment can say so. The other way would be to return Color everywhere, but that would break the Magenta path and whatever already binds to it. A test should check that null, false and true all give a SolidColorBrush, and that the gray brush's color is (255, 223, 228, 232).